The doc comment describing the weapon summary ("The weapon a racer holds and the weapon effects on it…") sits above the race-signs helper, stacked on that helper's own summary, while the weapons helper has none. Each helper should carry its own correct description so docs and tooltips stop misleading readers.

Right now RaceSigns carries two summary comments back to back. The first one talks about the weapon a racer holds and the weapon effects on it, with an example like " | Missile, immobilised". The second is the correct one, about the grid lights, the wrong-way sign, the HUD and the human's dashboard. A few lines further down, Weapons(Player player, KartController kart) has no comment at all. Two summary blocks on one member is probably why the IDE or documentation output shows the wrong text for RaceSigns, or merges the two texts. And Weapons shows no description at all.

The fix is to move the weapon summary so it sits directly above Weapons, with its wording kept exactly as it is. RaceSigns then keeps only its own summary. Neither method's behaviour changes, so there is nothing runtime to test. The useful check is that the documentation build no longer reports a duplicate or misplaced comment. It is also worth scanning the rest of the file for other comments that have drifted away from the member they describe.